Backing up and restoring the database from the main window mishandles its connection. If I pick the database file itself as the backup target, the app ends up with a closed connection. The same happens if the copy cannot be written, though it does report the failure. Restoring from a file that is not a database still reports success. After a backup onto itself or a failed backup, the database should stay usable. A bad restore should be reported as a failure, never as a success.

Today the backup handler closes the connection with Class1.DisConnectDB before it checks whether the chosen file is Class1.DBName. When the user picks the database itself, the copy is skipped and the connection is never reopened; the code even says it "stays closed". When File.Copy throws, the catch only shows the "Backup Fail" message, so the connection can be left closed there too. On restore, the handler copies the chosen file over the database, calls Class1.ConnDataBase, and shows the "Return Success" message without checking whether the connection worked.

I want the disconnect to happen only on the branch that actually copies. The catch should reopen Class1.CEConn if it is not open. Success on restore should depend on what ConnDataBase returns, which is probably 0 when it succeeds; I still need to confirm that. I prefer this to reopening unconditionally after every path, because the self-backup case then never touches the connection at all.

The test drives these paths through the main-window handlers in one session. It backs up onto db and asserts CEConn stays Open. It backs up to /proc/copy.sdf, which cannot be written, and asserts both the "Backup Fail" text and an Open connection. Then it writes a text file that is not a database, restores it, and asserts "Return Fail" appears and "Return Success" does not. Only after that does the real copy.sdf restore run and report success, which also shows the app recovers from the bad restore. These extra runs raise more dialogs, so the Boxes helper needs more queued answers. I still need to check that the order of OK and Yes answers matches the order of the prompts.